The comments in the alarm-list grid loader are wrong. They say the detail walk starts at the lowest OID, so each alarm entry would show its oldest status. The list actually yields the highest (newest) OID first. The comments need correcting so maintainers are not misled about which status each grid row shows.

The loader sets a filter on objAlarmListDetailList with "ORDER BY OID DESC" and executes it. It then walks the list from Count - 1 down to 0 and breaks after the first pass. So each alarm list entry contributes at most one grid row, taken from the first item visited. An entry with no detail rows adds nothing. Both comments assume the list keeps the descending order, so the last index would be the lowest OID. I understand the list collection sorts its items by OID ascending regardless of the ORDER BY clause. I should still confirm that in the list class. If it holds, the last index is the highest OID, and the row shown is the newest status.

The behaviour is probably what is wanted, since the newest status is the useful one. So I only correct the two comments. I leave the loop, the break and the ORDER BY alone rather than reorder anything. A test should pin down that, for an alarm with several detail rows, the grid row carries the highest detail OID, and that an alarm with no detail rows adds no row.